In the post selection child window, ticked posts can silently drop out of the result. The data grid only generates cell content for some rows, so a post ticked on a row that later scrolls out of view is missing when the window collects the selection. Scrolling back can also show the wrong tick state. Separately, a post is pre-ticked as "already assigned" whenever its ID appears anywhere inside the PostAll string, so an ID that is part of a longer ID gets ticked by mistake. The returned selection should match exactly what the user ticked, and only posts actually in PostAll should be pre-ticked.

The selection collector walks `dg_postList.ItemsSource`. It reads the checkbox only where `Columns[0].GetCellContent(p)` returns something. Any row without generated content is skipped, and the comment there says as much: a ticked post on such a row is not returned. The tick lives only in the visual checkbox, so whenever the grid recycles or drops a row, the user's choice is gone. Recreated rows pick up their tick again through the `Loaded` handler calling `LoadUser`, but that only restores posts from PostAll, not ticks the user made. In `LoadUser` itself, the "assigned" test is `PostAllID.Contains(notenode.PostID)`. That is a substring match on the whole string, so an ID such as "1" matches inside "12".

The fix is to keep the user's ticks in the window, outside the visuals, in a list of `PostEntity` objects. Two paths keep it up to date. Checked and Unchecked handlers on each row's checkbox add or remove the row's `DataContext` post. In the `LoadingRow` handler, and again when a row loads, I set the checkbox from the list. While doing that I unhook the handlers, set the value, and hook them back up, so setting the value doesn't write back into the list. That also keeps a handler from being attached twice to a reused checkbox. The collector still trusts the live checkbox where there is one, and falls back to the list for rows that have no content. I considered switching off virtualization, but that only hides the problem and costs memory on long lists. Binding `IsChecked` to a property on `PostEntity` would mean changing the entity and the XAML binding, and this window can handle it alone.

A few edge cases. `LoadUser` runs after the sync in `Loaded` and may set `IsChecked` for assigned posts. The handlers are already attached by then, so those pre-ticks get recorded too, which is what I want. Membership is by reference, so it depends on the items in ItemsSource staying the same objects. I use `FindName("chkSelect")` to get the checkbox, which assumes the cell template names it that way; I still need to check the XAML. For the PostAll test I split on commas and match whole items. Entries with spaces around the commas would then fail to match, so the PostAll format needs a look.

Tests should cover a few cases. Tick a post, scroll it out of view, confirm it, and check it is returned. Untick a post, scroll away and back, and check it stays unticked. With PostAll "12", check that post "1" is not pre-ticked while "12" is.